Ship construction has three problems. The build rate is truncated to a whole number, so any ship with a mass under 360 never progresses and larger ships build more slowly than their mass implies. When the named source matches no ship or station, nothing sensible is used as the spawn origin. When a build from a source finishes and no dock spot is free, the game crashes. Construction should progress at the true fractional rate, fall back to the ship itself, and leave the ship undocked instead of crashing.

Both places that compute pacing do `(float)(mass / 360)`. Because `mass` is summed as an integer, the division truncates before the cast. A mass of 1000 yields 2 pixels per second instead of about 2.78, and anything below 360 yields 0, so the animation stalls forever. Dividing by a float literal, `360f`, keeps the fraction. I'll change both constructors the same way and update the comment that currently describes the truncation as if it were intended.

In the drone-placement path, `spawnship` starts as `ship`. `TryGetValue` overwrites it with the default (null) when the lookup misses. The station loop only reassigns it on a match, so an unknown source leaves it null. The comment claims drones are placed around the ship under construction, but nothing makes that true. After the station loop, inside the `fromSource` branch, I'll set `spawnship` back to `ship` if it is still null. That matches the documented intent and keeps later uses from dereferencing null.

For the finished case, the loop that searches for a free `DockSpot` can exit with `spot` still null. The next line reads `spot.pivotTile` and throws. I'd rather skip docking in that case than invent a spot, so I'll guard `connectShips` on `spot != null` and leave the ship undocked. The constructionAnim is still cleared and the method still returns. Tests should pin down these points: a mass below 360 gives a positive rate, and 1000 gives roughly 2.78. An unmatched source produces drones around the ship rather than an exception. Finishing with every dock spot occupied completes without throwing and without connecting the ships.